The update launcher's FTP helper does nothing. The connection check always reports success whatever it is given, uploading returns nothing, downloading writes no file, and asking for a folder's file list returns null. As a result an update with the FTP download type cannot fetch a version's files, and a wrong address or wrong credentials go unnoticed. These operations should really talk to the configured FTP server. IsValidConnection should say whether the server answers with those credentials. Upload, DownloadFile and GetFileList should move real files and names, so the FTP update path works the same way the service path does.

Right now every public method here is a stub. IsValidConnection ignores its arguments and returns true. Upload returns null. DownloadFile has an empty body. GetFileList returns null. Anything built on them can't work: the update form can't list or fetch a version's files over FTP, and a caller that polls IsValidConnection to wait for a server gets "yes" at once. Nothing underneath is broken. The work simply isn't there yet.

Three methods address the configured server through FTPServer, FTPport, FTPUser and FTPPassword, so I'll put one private helper behind them. It builds an FtpWebRequest for ftp://server:port/ftpPath/name and sets the method and the NetworkCredential. IsValidConnection is different, because it takes its own url, user and password. It builds its request from those and must not fall back on the static settings. It issues a directory listing, closes the response, and returns false on a WebException. Other exception types still propagate. For example, a url that doesn't yield an FtpWebRequest fails the cast, and I think that is better surfaced than hidden.

GetFileList keeps null as its failure value and returns it on a WebException. The form's code probably treats that as "version not found", which still needs a look. It reads the listing line by line and skips empty lines. When I pass an empty name the URL ends in a trailing slash, which is what a directory listing wants. DownloadFile does not catch anything. A failed transfer should throw so the form's RunUpdate catch can show the message in lblStatus. It copies the response stream straight into File.Create and disposes both. Upload names the remote file with Path.GetFileName of the local path, writes the bytes to the request stream, and returns the response's StatusDescription.

The form also needs its constructor, RunUpdate and bindings filled in. Tests will run a pyftpdlib server on a free loopback port, and they use IsValidConnection to wait until it accepts logins. A refused connection must therefore come back false, not throw. The update test should check that a 100000-byte binary arrives byte-for-byte, so an encoding or truncation mistake shows up. A missing version should leave the install folder untouched and keep the form open with a message that names the system and the version.